A full drag up on a hero slot in battle does nothing. The slot follows the finger while it is dragged, but when the touch ends it just resets. The intended behaviour is that a full drag up on a slot fires the active ability of that slot's color power. This should happen only when the player owns that power and a hero sits in the slot. A partial drag, a drag on an empty slot, or a drag while the ability is on cooldown should change nothing. The headless harness cannot drag yet, so none of this can be exercised or regression-tested.

Today HeroSlot tracks a swipe through UpdateSwipe, which sets dragUpPhase to swipe.y over dragUpDistance, clamped to 0–1. EndSwipe only calls CancelSwipe, so the end of a drag can never trigger anything. I will have EndSwipe call UpdateSwipe with the final swipe first, so the phase reflects where the finger lifted. It then looks up the power for the slot's powerColor and calls Activate on that power's active ability. That happens only if the phase has reached 1, activeHero is set, and the power exists, is owned and has an ability. I am leaving cooldown handling to the ability itself: I expect Activate, or the ability's state machine, to refuse while it is Active or on Cooldown, but I still need to check that.

The test harness needs real slots to hit. The Battle scene setup should lay the slots out side by side along the bottom by color index, put them on the HeroSlot layer, and give each a 216 by 300 BoxCollider2D so a touch can begin on one. The command-line runner needs a drag command. It sends a Began touch, Moved touches interpolated over the frames, and an Ended touch, then runs for 0.1 s.

The test should pin down several things. A half drag (50 units up) uses nothing. A full drag on another color's empty slot uses nothing. A full drag on the green slot after buying TEMPER and the green power turns the ability Active. While it is Active, a second of play does more damage than the heroes alone plus ten full taps, which shows the auto taps are firing. Once the Active state ends, a further drag leaves the ability in Cooldown.